Several of the task mappings that turn DataTable rows into Task objects read nullable ID columns in a roundabout way: they check the column as an object for null, then read it a second time as a non-nullable number. The neighbouring fields already read nullable columns directly. This mix makes the mappings harder to read and easy to copy wrongly. I want these fields (checklist execution detail ID, agendamentor ID, internal owner, task type) read the same straightforward way as the rest. Null columns must still give null, and filled columns must still give the same values.

Right now, in three places that project rows into `Task` objects, some nullable columns use the pattern `item.Field<object>("X") != null ? item.Field<long>("X") : (long?)null`. The affected fields are `ID_PI_ChecklistExecutionDetails`, `AgendamentorId_CH_tblAgendamentor` (as `int`), `ID_User_Internal_Owner` and `ID_TaskType`, which reads from `ID_PI_TaskType`. Right next to them, `ID_TM_Status`, `DueDate`, `ID_User_External_Owner` and others already use `item.Field<long?>` or `item.Field<DateTime?>` directly. So the file has two styles for the same job.

The ternary works because `Field<object>` gives null for a `DBNull` cell, and only then does the code fall through to the non-nullable read. But it looks the column up twice. It also spells the type in two places, the `Field<long>` and the `(long?)null` cast, and those two can drift apart when someone edits one and not the other. `Field<T>` with a nullable value type already maps `DBNull` to null and unboxes a present value. A single `Field<long?>` or `Field<int?>` call expresses the same thing and matches the surrounding lines.

I could pull the pattern into a helper method, but the built-in nullable overload already is that helper, so a new one adds nothing. I could also leave the first mapping block alone and only touch the two list-building queries. That would keep the inconsistency I am trying to remove, so I'll change all three places, including the `ID_PI_ChecklistExecutionDetails` line in the earlier mapping.

Behaviour should not change. A `DBNull` cell gave null before and gives null after. A filled cell was unboxed as `long` or `int` before and is unboxed as `long?` or `int?` after. If a column's actual type differs from the requested one, for example an `int` column read as `long`, both forms throw an invalid cast. So this is not a fix for any type mismatch, and it does not introduce one either. `AgendamentorId_CH_tblAgendamentor` must stay `int?`, not `long?`, to keep the same unboxing it has today.

Nothing else should need to change. The `Task` properties are already nullable, since they accept `(long?)null` and `(int?)null` today. The stored procedures or queries feeding these tables are untouched. I should still scan the rest of the file for any other leftover `Field<object>` null-check patterns, so the cleanup is complete rather than partial.

A test should build a DataTable with these columns typed the same way the database returns them. It should feed one row with every nullable column set to `DBNull` and one row with concrete values. Then it should assert that the resulting `Task` has null for the first row and the exact numbers for the second. It should cover `ID_PI_ChecklistExecutionDetails`, `AgendamentorId_CH_tblAgendamentor`, `ID_User_Internal_Owner` and `ID_TaskType`, in both list-producing methods and in the earlier mapping.